In the Cloud collision handler, the local `Transform p` is an opaque one-letter name. It holds whichever particle effect, bottom or top, was just played and then moved to the vehicle. It should have a name that says what it is, so the handler reads clearly. Behaviour must stay exactly the same.

When a `WheelVehicle` touches the cloud, the handler checks the vehicle's height. If the vehicle's y is at or below the cloud's y, it plays `hitBottom`; otherwise it plays `hitTop`. It keeps the played effect's transform in `p`, moves that transform to the vehicle's position, then calls `setCloudState` and plays the "cloud" sound. The name `p` tells the reader nothing, so you have to trace back through both branches to see it is the burst being placed. I'm renaming it `burst` to match the existing comments. This is the same kind of cleanup I'm doing for vague locals in Curve, Loop, FixedSizeItem, Animal and Farty.

This is a rename only. The `<=` comparison, the order of Play and repositioning, and the later calls stay as they are. Because `p` is local to this block, nothing else refers to it. No new test is needed beyond checking that it compiles. A behaviour check could still confirm that a vehicle exactly level with the cloud's centre triggers the bottom burst.